After a licence template parameter is deleted in this designer control, the control keeps working from its old parameter list, so later edits or deletions can bring the removed parameter back. Disposing the control also leaves its options tooltip undisposed. Both should behave correctly.

The remove handler builds `lstLicTempParamNew`, removes the parameter from `_anTemplateParent.ParametersList`, drops the licence node through `anLicenseTemplateManager`, writes the new array back into `ParameterList`, and refreshes `anLicTempParamDSPanel`. It never updates the `_lstLicTempParam` field, so that cache still points at the old list. Any later use of it, such as a second removal or an edit, probably starts from stale data and could write the removed parameter back. I could re-read the list from `ParameterList` wherever it is needed. Assigning `lstLicTempParamNew` to the field is smaller and keeps the field, the model and the panel in step. I still need to check the add and edit paths for the same gap.

In `Dispose`, only `components` gets disposed. `ttpOptions` is probably not registered with that container, so it is never released. I will dispose it under a separate `disposing` check, outside the `components != null` guard, because `components` can be null. I still need to confirm that `ttpOptions` is always created, otherwise disposing it could throw. A test should remove two parameters in a row and assert that neither comes back. It should also dispose the control and check that the tooltip has been disposed.